Opening the Options dialog goes wrong when one of its item panels holds a button, label or check box that has no tag. The text-localisation pass assumes every such item is tagged. Untagged items should simply keep their own designer text, and the dialog should still open and work normally.

The resource manager walks each ItemPanel's Items and relabels every exact ButtonItem, and every LabelItem or CheckBoxItem including subclasses. It looks up the text through GetMLString(GetTextPart(Item.Tag.ToString(), TextPart.DISPLAY_TEXT)). The comment there says every matched item must have a tag. When an item has a null Tag, the ToString call throws, so the whole localisation of that form breaks. The Options dialog's btnResources button is probably such an item.

I could give every item a tag or wrap the loop in a try/catch. A tag is metadata that not every item needs, though, and a catch would hide real lookup errors. Checking Item.Tag != null before the type test is the narrowest fix, and the comment should say that an untagged item is skipped. Tagged items still match by the same type rules and are relabelled as before. In the existing OptionsAboutExit test I'll log btnResources' Text right before the default-path click. The expected log then pins "Resources" between "interval False" and "DialogForm". That shows the untagged button keeps its text and the dialog carries on to the default-path, resources and about clicks.